When a payment run ends, the start window's object list shows the new payment date. Its hidden sort columns, however, get a "yyyyMMdd" string, which does not match the key format the main window builds. Sorting by date then misorders that row. After a payment, the date's sort keys should match the start layout.

When a payment ends, H5PZahl finds the object's row in HausMStart.ListViewObjNr and sets column 4 to HObjlZahl. It fills column 8 by rearranging the "dd.MM.yyyy" text into "yyyyMMdd" and leaves column 11 untouched. The same happens for its own ListViewObjNr. The main window uses a different scheme for these columns: FunNumDru60 applied to the days since HDate1900 in column 8, and the days to HDate2100 in column 11, probably for descending sort. So after a payment, one row's keys are out of step with every other row, and column 11 is stale.

I compute both day counts with DateDiff against CDate(HObjlZahl) and format them with FunNumDru60, as the start does. In the local list I copy the two texts from the start row rather than compute them again, so they cannot drift. The test should check both columns against the values built from Today, because the date it sets is today.